Collapsing the admin commands config section in the chatbot view does not look right: the animation starts at a different height than the section actually has, so it visibly jumps before shrinking. It should shrink smoothly from whatever height the section has at that moment.

The collapse path takes the shared "CollapseItem" storyboard from BotTabControl's resources and targets its first DoubleAnimation at AdminCommandsConfigContainer. However, it sets da.From from AdminCommandsConfigStackPanel.ActualHeight, which belongs to the inner panel, not the element being animated. The container's height is probably the panel's height plus padding or margins, or it may still be partway through an expand. So the animation snaps to the panel's height and then shrinks from there. The fix is to read From from the same element the animation targets, AdminCommandsConfigContainer.ActualHeight.

Simply clearing From and letting the animation start from the current value is tempting. But the DoubleAnimation lives in a shared resource, and other collapse paths probably set From on it, so a stale value could carry over. Setting it explicitly every time is safer.

I am also bringing in Project_Live.Enums, probably for the AccountType used by the re-auth handling this view is picking up. That usage still needs a look.

A test should expand the section, collapse it, and confirm there is no jump. It should also collapse while the expand is still running.